The header comment in this partial of OffsiteBackupCoordinator refers to the sibling partials by bare numeric suffixes (".7", ".5"). A reader cannot tell which files hold SaveSettingsAsync and GetSafeCatalogAsync. The comment should point to those files by name so they are easy to find.

The comment says the pipe handler and the settings group fit SaveSettingsAsync (.7) and GetSafeCatalogAsync (.5). Those markers are bare numeric suffixes, and probably date from when the partial files were numbered. If the partials now carry descriptive names, the numbers point nowhere, and a reader hunting for those methods gets no help. I'll swap them for the file suffixes I believe hold each method, .SettingsAndService.cs for SaveSettingsAsync and .Catalog.cs for GetSafeCatalogAsync, and keep the rest of the sentence as it is so its meaning doesn't shift.

I still need to check that those two partial files exist under exactly those names, and that each really declares the method attributed to it. I also want to grep the other partials for the same stale ".N" references and fix them the same way. This is a comment-only change, so behaviour is untouched and no test applies. A clean build is enough.